In the tablet address collection, and in similar collections such as Sync, the remote service client is declared with a fully qualified PosCommon type name. Other code refers to the same client more simply. I want these references written the same short way throughout, so the collections read consistently. Loading, loading with details and saving must behave exactly as they do now.

Today the tablet address collection has three methods that use the remote service client: the query load, the load with details and the save. When the emitter-side service (cds) is Nothing, each one declares sds As PosCommon.PosBeServiceClient, fills it from m_DataManager.DataService, makes the call and then calls sds.Close(). I only want to shorten the declared type to PosBeServiceClient. The value still comes from m_DataManager.DataService, and the call order and Close stay the same. The details path keeps Convert.ToInt32(Id), so 3.5 still becomes 4, 2.5 becomes 2, and values outside the Int32 range still throw OverflowException.

The catch is name resolution. The unqualified name must reach the same type, probably through an import of PosCommon, and I need to check that this is in place. I also need to make sure no second PosBeServiceClient exists that could make the name ambiguous. Invoice shows this risk is real: there Tax has to be spelled PosCommon.Tax.

I could let the type be inferred, as the V_InvoiceItemTags collection does with m_DataManager.DataService. I keep the explicit declaration instead, so this stays a rename and nothing more. SyncCollection needs the same edit. Beyond a clean build, a test should confirm that with cds Nothing each path still calls the service, returns its DTOs and closes the client, and that the Int32 rounding and overflow behaviour stays the same.